In the assessment submission page, the check after each `Addlevaluation` call packs the condition, the alert script and the early return onto one long line. That is hard to read and easy to misedit. It should be laid out as a normal multi-line block, with no change in behaviour.

Right now, inside the loop over `cblField.Items`, each selected item calls `evaluationBLL.Addlevaluation`. If `trinfo.strException` is non-null or `trinfo.rowsnum < 1`, one crammed line does two things. It registers a startup script that alerts either the exception text or "提交考核结果异常。", and it returns before `a` is set to true. The logic is fine. The layout hides the `return`, so a reader skimming the loop can miss that the method exits early on the first failed item.

I'll expand it into a braced block: the condition first, then the `RegisterStartupScript` call, then `return`, each on its own line. I won't change the message, the script key, or the order of operations, so nothing observable changes and no new test is needed. The same one-liner exists in the mobile assessment page, and I'll reformat it identically so the two stay consistent.